The shared M-Bus sample telegram has no operating-time (on-time, in days) record, so the tests never check how such a record decodes. The suite should cover one, with its value and name, and should also check the first record's unit scaling.

The sample telegram in the test data ends with the error-flags record and the variable-length "ABC" record. The decoder test checks 18 values, the units and names of the early records, and the tariff and storage fields. Nothing exercises an on-time VIF, and no test checks Unit_Factor. I plan to append "02 23 05 00": a 16-bit integer with VIF 0x23, which is on time in days, value 5. Appending at the end keeps every existing index such as d[12], d[14] and d[16] valid. Inserting it among the earlier records would shift all of them.

The telegram is shared, so the other test that asserts the value count has to go from 8 + 18 to 8 + 19. In the decoder test, the expected values gain "5". I also want to pin d[18].Name as "L3". d[0] is the 1234.567 kWh reading, and I'll assert its Unit_Factor is 0.001. I still need to confirm that the decoder maps VIF 0x23 to that name.